The design-rule window built on tab pages does not compile cleanly. Its layout and locking code refers to the three rule pages by bare names the compiler does not resolve reliably, so the project cannot be built and the window cannot be opened. I want it to build again and behave as before. The window should size itself to the widest page, set up the scroll bar on the second page, and lock items 3, 4 and 15 on the special-rule page when BF_IX(0).SP(0) is 1.

The form picks its pages through its default indexed property, GetGDRCTab. It passes drc1, drc2 or drc3 to it, and drc2 to GetGDRCVScroll, as the index. Those names are probably members of the gDrcType enumeration. Nothing in this file brings them into scope unqualified, so the compiler either cannot resolve them or finds them ambiguous with some other drc1-style name in the project. That blocks the build. The same effort is fixing neighbouring breakage elsewhere: frmDRC now qualifies MENU_code through FileLyoutModule, frmPTN_Gap switches to formDRC, and GetGDRCTab becomes Friend with a new Item wrapper. This file needs to match.

I could add a project-level or file-level import of the enum instead. But that would pull short, generic names like drc1 into every scope it reaches and risk new clashes. Qualifying each use as gDrcType.drcN is local, it is explicit at the call site, and it leaves the index values unchanged. The sizing from page widths, the vs1 Maximum computed from _Count times ROW_HEIGHT, the scroll handlers and the three LOCK calls all keep their meaning. Only name resolution changes.

One edge case is that GetGDRCTab treats -1 as "the selected tab", and the enum values must still line up with the tab indexes. Qualifying the names keeps the same underlying values, but I should confirm that gDrcType's numbering matches the page order. A test should check that the form builds and loads. It should check that the width comes from the drc1 and drc2 pages plus 30, and that the scroll bar is disabled when the drc2 page is shorter than TabControl1. It should also check that items 3, 4 and 15 on the drc3 page are locked only when BF_IX(0).SP(0) is 1.